The card arm-type enumeration is moving to new member names (BU, GONG, CESHI) in place of Bu, Juan and Qi. The main player info panel still refers to the old names, so it will stop building once that rename lands. The panel should use the new names while computing the player's arm-based strength exactly as it does today, with each arm type keeping its current attribute and talent bonuses.

In cMainPlayerInfo, the strength calculation adds up ConfirmArms for three arm types over carsList. The per-type switch then picks an attribute name and two talent levels from GameDataMng.UserInfo.Talents. Today Bu uses "DefenceAndAdd" with talents 4 and 7, Juan uses "AttackAndAdd" with 5 and 8, and Qi uses "AttackAndAdd" with 6 and 9. Since CardArmType is being renamed, every reference here has to follow. The risk is not the compile error but a silent remap. I have to pair Bu with BU, Juan with GONG and Qi with CESHI. If I swap GONG and CESHI, both would still read "AttackAndAdd", so nothing would look wrong, but talents 5/8 and 6/9 would be credited to the wrong arm. The meaning of the name CESHI is unclear to me, so I rely on the pairing above and not on the name.

I'm keeping the structure as it is, changing only the identifiers, and not adding a mapping layer. The pairing stays readable in one switch. Other users of CardArmType, and any serialized or configured values tied to the old names, probably need the same update and still need a look. A test should build a roster with one card of each arm type and given talent levels, and check that the summed and per-type results match what the old names produced.